Equipping an ability from the popup into slot 0 or 1 also changes the other slot: if that ability is already there, it is silently cleared. Equipping should touch only the slot the player picks, so the result is predictable and the equip action stays simple.

Right now equip_ability reads the current general's equippedAbilityRef. If the slot at 1 - slot already holds selectedAbility, it sets that slot to -1, and then it writes selectedAbility into the chosen slot. So picking EquipSlot1 for an ability that sits in slot 2 moves it there. The player never asked for that second change. I'll reduce the method to a single assignment, equippedAbilityRef[slot] = selectedAbility. The save through AmazonCognitoServices.SavePlayerData(true) and closing the popup stay as they are.

One edge case I can't ignore: with the clearing gone, the same ability can now sit in both slots. Whether combat or the slot display copes with a duplicate still needs a look. I won't treat it as intended just because nothing here blocks it. The battle test currently relies on the move: it equips to slot 2, then slot 1. It should now equip straight to slot 1 and still assert Slot1 shows "Artillery Strike" and Slot2 shows "Empty". That only pins down that equipping into slot 1 leaves an empty Slot2 empty.